Across the generated data-loading classes, the per-row OnLoadEvent and the final OnMultiLoadEvent are raised with a mix of styles: some qualify the event with "this." and some do not, sometimes within one line. The ask is for a single consistent style with no change in behaviour.

Right now this loader checks OnLoadEvent for null and raises it once per row while the reader is open. After the reader is closed and the command disposed, it checks OnMultiLoadEvent and raises it once with the full list, even when the list is empty. Both calls go through "this." for the check and the invocation. Other loaders in the project do the same thing in different ways: some unqualified, some with the null-conditional invoke, some with a bare check followed by a qualified call. The "this." prefix means nothing in these places, since no local or parameter hides the event name. All that matters here is consistency.

I'm only dropping the qualifier. I'm not switching every call to ?.Invoke, because that form reads the field once where the current check-then-call reads it twice, and makes the edit larger than tidying needs. The order of events, the timing, and the returned list instance stay exactly the same. The other loaders get the same edit. A test should confirm the per-row and multi-load events still fire in the same order and counts.